The runner scene that the test harness builds has no griever chase, so levels that are meant to include one play without it. There is no griever behind the runner striking at lanes, and nothing starts or ends a chase. The scene needs the chase griever with its behaviours and the triggers that begin and end a chase. That way a chase can start at its trigger and a sting in the runner's lane can kill the runner.

Right now the list of prefabs the scene setup returns ends with GladeEntrySegment, Runner and RunnerModel, and nothing in it covers a chase. I'll add a separate helper that builds the chase pieces and concatenate its result onto that list, so the existing entries keep their order. The griever prefab gets a GrieverController. Its animator, movement and indicator each get wired to that controller through Set, the same way the rest of the file wires fields. The indicator also needs a material, and a Material with a null shader should be enough here. The Animation component's wrap mode is ClampForever because a strike or sting waits for its clip to end, so one-shot clips have to hold their last frame and not loop or reset.

The begin and end triggers are prefabs with a trigger BoxCollider that spans the three lanes, sized 6 by 2 by 1, plus the matching trigger behaviour. I use a generic helper constrained to ObstacleBehaviour so the two triggers don't duplicate that code. Other parts still have to be in place elsewhere: the chase camera layer, the health bar UI, and the path position transforms. The test should start the second area's first level and wait for the chase to spawn a griever. It should then assert that the runner dies with reason GRIEVER_HIT.